Two challenge stages end wrongly. On row 14, where the pencil case has to stay on the desk with a stock of 5, the stage clears as soon as the targets are at rest and present after a stop, long before the shots are used up. It should only end after the last shot stops: clear if the pencil case is still there, fail if it was knocked out. On row 34, where 100 points are needed from a 40-point area over three shots, each eraser should stay where it stopped and the next should appear at the anchor, so points add up across shots.

Right now StateFallOutChallengeEC sets the game clear whenever IsTargetAllStop and IsTargetAllActive both hold. With the pencil case resting on the desk from the start, that holds after the very first stop, so row 14 clears at once. Separately, when no player can shoot any more, Challenge_PlayerManager sets the stage failed unless IsNotFailedWithStockEmpty says otherwise. So a defense stage can never clear on running out of shots. The right result only comes from the early check, and that check is the wrong one.

I want the decision made once, at stock-out. StateFallOutChallengeEC becomes a no-op that only leaves a note. IsDefenseChallenge also returns true while the stage is in that state, so fall-out stages count as defense even without DEFENSE_CHALLENGE set. In the stock-out branch, a defense stage whose IsDefenseChallengeFinish holds is set clear. Everything else keeps the existing fail rule. I could instead keep the per-stop check in the stage and gate it on remaining stock. But the player manager already owns the moment when no one can shoot, and splitting the verdict across two places is how this went wrong. IsDefenseChallengeFinish still needs a look to confirm it means "targets still in place" for row 14. One consequence is intended: knocking the pencil case away mid-game does not fail early. The stage runs to the sixth stop, because a stock of 5 allows shots while the stock is 0 or more.

For row 34 the stage wants player stay. When the turn passes and the stage's IsPlayerStay is set, I instantiate a copy of the old eraser at mPlayerAnchor[0]. If the stage has no anchors, it goes at the stage transform. I parent it to the manager and put it in the slot. The old eraser's rigidbody is made kinematic unless IsPlayerStayAddRigidbody is set, so only then can later shots push it. The old Challenge_Player component is destroyed, so what remains is a plain body left where it stopped. Its collider stays in the area, so the area's points can keep counting it while the new eraser shoots. Always using anchor 0 fits a single-player stage. With several players it would stack them, which is probably fine for these stages but worth noting.

Edge cases: a stage with no anchors falls back to the stage transform. The copy is only made on the turn-advance path, not on the initial setup. Destroying the component rather than the GameObject is deliberate, since the body must stay.

The comment at the top of Challenge_PlayerManager needs updating. It should say that at stock-out a defense stage clears if its targets held, and describe player stay. The row-14 case also moves out of the generic target-rule theory, since it no longer clears on its condition alone.

Tests should pin this down. For row 14, play with one target and shoot six times. Before each shot assert neither clear nor failed. In the lost variant, deactivate the pencil case during the third shot. At the end, expect clear exactly when it was not lost and failed exactly when it was. For row 34, use one 40-point area, CLEAR_POINT 100, HIGHEST_POINT 40 and PLAYER_STAY on. Check that each new eraser starts at the origin anchor. Move each one to a distinct spot and stop it inside the area for the hits, or plainly otherwise. Three hits clear, while one hit followed by two misses fails. Also assert that the first eraser is still where it stopped, and that its isKinematic is the opposite of the add-rigidbody setting.